The network data download sometimes never finishes: the board's download worker keeps waiting and the flight data stops refreshing. A late progress report can land after the download has already completed and hide the completion. Progress updates must never cancel out a finished download.

The download progress handler computes a percentage and assigns it straight to sDownloadedContent. The completion handler sets that same field to "COMPLETED", and the worker probably polls the field to know when to go on. The progress and completion events arrive on separate pool threads, so a progress event that runs after completion overwrites "COMPLETED" with a number, and the worker waits for ever.

I could lock both handlers, but a compare-and-swap is enough. I read the current value first. If it is already "COMPLETED", I do nothing. Otherwise I use Interlocked.CompareExchange to write the percentage only if the field still holds the value I read. If completion slips in between the check and the write, the exchange fails and "COMPLETED" stays. A test should run the download worker against a local gzip file and a plain file and check that it parses the pilot data, so it must not hang.